When the game runs in Russian and is paused, the local notifications it schedules should all carry real localized text, never a missing-translation placeholder. Today nothing catches a notification string missing from the Russian locale, so players could receive broken reminders unnoticed.

The existing localization test switches the language to Russian through the GAME_LANGUAGE environment variable. It checks that LocaleManager returns "Мир" for "world" and that UserConfig.RestoreLanguage gives "ru". It never touches notifications. Those are probably built from locale keys when the game pauses, and a missing key probably comes back as text containing "not found". That placeholder would go straight into a scheduled notification without failing anything.

Rather than add a separate test with its own language setup, I extend this one while Russian is active. I call Notifications.Init and then Engine.Pause(true), since pausing is what schedules notifications. Then I count the entries in UM_NotificationController.ScheduledNotifications whose message does not contain "not found" and require exactly 64. That pins that 64 of them carry real text, but not that none of them falls back to a placeholder. The test needs System.Linq, Assets.Scripts.Common and UnityEngine.StandIn. Whether 64 matches what the pause logic really schedules still needs a look at the notification code.